The advisory about a payment date after today, in the self-report (samoprijava) payment check, is raised with the Warning severity. It should be raised as a non-critical notice instead. The same advisory must get the same severity in every DDPO and DDD validator version, so users see consistent behaviour no matter which form version they fill in.

Today this validator adds the long "Učinki samoprijave…" message on PaymentDate with ErrorType.Warning whenever PaymentDate is non-null and later than DateTime.Today. A second check fires when the date is later than DateTime.Today.AddDays(1). So a payment dated tomorrow gets only the advisory, and any later date gets both messages. I want the advisory to carry ErrorType.NonCritical. The message text, both conditions, and the stricter second message keep their current form. Only the severity argument of the first call changes. I am not reworking the thresholds or merging the two checks, because the comment there deliberately describes one entry producing both messages.

The same advisory lives in the other Ddpo and Ddd validator versions, such as V004, V006, V008, V005, V009 and V010. Each needs the same severity swap so they stay consistent. Tests should pin down two cases: a date of tomorrow yields exactly one NonCritical entry, and a date two days out yields that NonCritical entry plus the second error.